A ship whose weapons stance prefers broadside still turns its bow to an enemy that both its front and side guns can reach. It should turn its preferred side toward the target whenever that side is in range. The front-preferring stance has the same inverted choice.

GetBestDirectionInRange has its range checks backwards. With Broadside preferred, it returns Broadside when maxRangeSide < range or when range > maxRangeFront. So if both sides reach the target, neither condition holds and it returns Front. That is the opposite of the preference. The Front branch mirrors this. I'll flip the first comparison in each branch to maxRangeSide >= range (or maxRangeFront >= range). The rule then reads: use the preferred direction if it reaches, or if the other direction doesn't reach either. Otherwise fall back to the other. An enemy at exactly the max range counts as in reach. When neither direction reaches, the preferred one wins.

For the test I'll use a cruiser. I set its handler to prefer Broadside and make its second weapon a Broadside gun. FindMaxRange is non-public, so I call it by reflection to refresh the ranges. Per the test's setup both guns reach 5. I then place an enemy straight ahead at 4 and expect CheckFacing to settle within 5 degrees of 90 inside the run limit.